The static cache in TopperGlow that holds one instance per shape string is named "materials", but it stores glows. Anyone reading the class is misled about what the cache holds. Give it a name that says what it stores. Behaviour must not change.

TopperGlow keeps a private static Dictionary<string, TopperGlow> that Get(shape) uses as a per-shape cache. It looks up the shape, builds a new TopperGlow on a miss, and returns the stored instance, so one glow lives per shape for the life of the process. The field is called materials, which suggests it holds something other than glows. That is misleading next to the tint-caching logic that follows, where keeping the collections apart matters. I rename it to glows. The field is private and is used only inside Get as far as the lines go, so the rename stays in this file. I still need to check that no other member of the class refers to materials before I finish.

Lookup, insertion and return stay the same, so there are no new edge cases. A test, if one exists, only needs to confirm that Get returns the same instance for repeated calls with the same shape and different instances for different shapes.